When an update is offered, users can decline it, but the add-in has no way to remember which version was declined. The same prompt comes back on every check until they either update or turn automatic updates off. Users need to be able to skip one particular update version and stop being nagged about it. Later, newer versions should still be offered. The choice must persist across sessions like the other user settings.

TCSettings keeps a list of mapping strings that tie each public property to a backing name with a prefix. The prefixes look like X, XS, S and T, as in "AcceptedEULA=XS.acceptedEULA" and "AutoUpdate=S.autoUpdate". The exact meaning of each prefix is unclear from these lines alone. Each mapped entry has a matching public property. At present nothing records a declined update version, so the update check cannot tell "not interested in this version" apart from "not asked yet." I'm adding a string property, SkipVersion, with a summary comment. I'm mapping it as "SkipVersion=XS.skipVersion", placed right after AcceptedEULA. That entry is the nearest existing example of a one-time user choice, so reusing its XS prefix should give the new value the same storage and persistence behaviour. That is probably better than a plain S setting, but the load and save code still needs a look to confirm how XS entries are handled.

I'm storing a version string rather than a boolean "don't ask again." That way the skip applies only to that release, and a newer release prompts again. Edge cases: an empty or missing value has to mean "nothing skipped," and settings files written before this change will lack the key, so loading must tolerate that. The update-check code and the prompt UI need changes outside this class: the check compares the offered version with SkipVersion, and the prompt gets a "skip this version" action that sets it. Tests should cover three things: a round trip of SkipVersion through save and load; no prompt when the offered version equals the skipped one; and a prompt again for a higher version.